In the move and edit dialogs, the local variable that holds a preset's number is called `row_idx`. It is actually the value of the row's "Nr." cell, not a grid row position. That number is compared with `ep.nr`, `e2p.nr` and `styc.nr` and used to index `data.tgt_filled`, so the name suggests occupancy is tracked per grid row when it is tracked per preset number. The misleading name makes the code harder to review, especially the block-move offset logic. The variable should carry a name that says it is a preset number. Behaviour must stay exactly the same.

Every handler that works on selected target rows follows the same pattern. It walks the preset list (`ep`, `e2p`, or `styc`), then walks the grid rows. For each row it parses `row.Cells["Nr."].Value` into an int called `row_idx` and compares that against the preset's `nr`. In the move dialog the same value then indexes `data.tgt_filled`, is subtracted from `targetnr` to form `row_offset`, and, with `row_offset` added, is range-checked against `1` and `data.max_eff`. None of these uses treat it as a position in `dg_move_target.Rows` or `dg_edit_target.Rows`. It is always the preset number shown in the cell.

The name is the problem. `row_idx` next to `row_offset` and `tgt_filled[row_idx]` reads as though the grid row index were the slot index. Someone changing the block move could easily assume that, and, for example, swap in the loop's row position and break the occupancy bookkeeping. An existing comment already stresses that "the current number is read from the grid cell". Naming the variable `nr` matches the field it is compared against and the "Nr." column it is read from.

I am choosing a plain rename over restructuring. The loops could be collapsed or given a helper that looks up the number for a row. That would change control flow in several dialogs at once, and the point here is readability with no risk. I am keeping `row_offset` as it is. It really is the shift applied row by row, and the surrounding comments describe it in those terms. Only the misnamed number variable changes: its declaration, its assignments, the equality checks, the `tgt_filled` indexing, the `targetnr - nr` offset, the `nr + row_offset` bounds and occupancy checks, and the new `ep.nr`/`e2p.nr` assignments.

The same pattern shows up outside the move dialog. The effect-preset edit form's selection-changed and edit-click handlers use it, and so does the style-code edit form. I'll rename there too so the codebase uses one word for one thing. In each method I need to confirm that no other local or parameter is already called `nr`. Member accesses like `ep.nr` are qualified, so they won't clash, but a stray local would not compile or, worse, would shadow something. I also want to check for any remaining `row_idx` in related forms the search might turn up, so the naming ends up consistent.

For edge cases, nothing should differ. `Convert.ToInt32` on the cell text still throws on a non-numeric cell exactly as before. The block move still takes `row_offset` from the first row while it is 0. The order of clearing the old flag before setting the new one is untouched. Text formatting with "D2" and "D4" stays the same.

Since no behaviour should change, tests should pin down the current results. A single move should set the preset's `nr` and the cell to the target, clear `tgt_filled` at the old number and set it at the target. A block move should shift every row by the offset from the first row, and should refuse when a shifted number leaves 1..`max_eff` or lands on a slot that the snapshot marks as filled. Selecting one row in the edit forms should fill `tb_name` and `tb_nr` from the matching preset. Running these before and after the rename is the real check.